Other windows need a way to open the settings window on a specific page, such as hotkeys or subscription. If settings is already open, they should get that window back instead of a second copy. Today they cannot do either.

When a shortcut is changed from the separate shortcut picker, the settings window keeps showing the old value.

The user's profile picture on the account page does not load. It can be stored as a web address or as Base64 image data, and both forms should display. A bad value must not crash the window.

The settings window is a partial class split across several files. The other parts already expect some state to exist: a flag that tells change handlers to stay quiet while the saved values are loaded, the time of the last plan refresh on activation, the last screen tracked, and the page to return to from the usage view. The activation handler in this file promises at most one plan refresh per 10 seconds, and it needs a timestamp field to enforce that. I am putting that shared state here, with `_isInitializing` starting as true so that the control assignments in Window_Load do not save themselves back.

For opening on a page, I am adding a constructor that takes the record window and a ShowSetting index. It stores the index in `defaultSystemPage` for Window_Load to use, and -1 means the first page. The record window argument is not used yet, but callers pass it. I am also adding a static accessor. It looks through Application.Current.Windows for an open frmSetting and only creates a new one if none is found. Searching the live window list avoids a cached singleton field that could point to a closed window. One consequence is that the mode only applies when a new window is created; an existing window stays on whatever page it shows.

For the shortcut picker, I am adding two small public methods. They copy clsHelper.hotkeyStartRecord and clsHelper.hotkeyQuickRecording into their text boxes. The picker probably calls them after saving, which still needs checking in that file.

The profile image is loaded one of two ways. A value starting with "http" (case-insensitive) is loaded as an absolute Uri; anything else is decoded as Base64 into a MemoryStream. Both use BitmapCacheOption.OnLoad, so disposing the stream afterwards is fine. Any failure is caught and logged through ExceptionLogger, including invalid Base64 or a null value.

Tests should check four things. The accessor returns the same instance while a settings window is open. A new window opens on the requested page. Valid Base64 and URL values both produce an image, while garbage only logs an error. Each sync method copies the matching helper value into its text box.